On the answer/result screen, the experience bar keeps animating once the player reaches the maximum level. Leftover experience is still carried forward as if there were another level to fill. At max level, any remaining experience should be discarded so the bar stops, instead of looping or showing progress that cannot happen.

The level-up step runs after the flash effect is enabled. It then checks whether current_exp_ has reached GetUserDataTableExp(current_level_). If it has, the overflow goes back into add_exp_ and current_exp_ resets to 0, so the leftover counts toward the next level. At max level there is no next level, but nothing here looks at that. So overflow still flows back into add_exp_, and the animation probably keeps cycling or reads a meaningless requirement from the table for a level beyond the cap.

I'll check GameSystem.user.IsMaxLevel(current_level_) first and, if it is true, set add_exp_ to 0 so nothing is left to count. The overflow branch becomes an else-if, because refilling add_exp_ right after clearing it would undo the clear. I prefer this to clamping the table lookup, since that would still leave exp in the remainder. I should confirm how the caller handles current_exp_ at max level, since this path leaves it unchanged. Tests should cover two cases. First, adding more exp than needed at the level just below max stops at max with nothing remaining. Second, overflow below max still carries over as before.